The product master (M52_HIN) class can add and update a product but offers no way to delete one. Screens that need to remove a product must issue their own SQL, which skips the update-count (CNTER) check and the transaction and error handling that add and update already get. I want a public delete operation on this class that takes the same row, commit flag and error-message arguments as update, checks CNTER the same way, and reports a failure as a deletion failure.

FncKousin is the shared worker behind add and update. It takes the row, an add flag, the commit flag and a ByRef error message. It builds lstVal with KAISYA_CD and HIN_CD as @p0 and @p1, then further values, and for update it builds an UPDATE on M52_HIN with WHERE KAISYA_CD = @p0 AND HIN_CD = @p1. It runs the statement through m_Com01.RunSql and maps the result to an error message and a return code. The Case Else message chooses only between "追加" and "更新". Before the SQL is built, it probably does the CNTER comparison and transaction setup that a delete also needs.

I don't want to copy that body into a separate delete routine, so I'll reuse FncKousin. I'll add an optional PI_Del parameter with a default of False, so the existing add and update callers keep working unchanged. A new public FncDelete calls FncKousin with PI_Add = False and PI_Del = True, which sends it down the update path and through the same checks. After the UPDATE text is built, if PI_Del is set I replace the statement with a DELETE using the same WHERE clause. I also cut lstVal down to its first two entries, so only @p0 and @p1 go to RunSql and no unused parameters are passed. The failure message gets a nested If so a failed delete says "削除".

Edge cases: the duplicate-key branch, which returns -100, should not be reachable for a DELETE, and that is harmless. The CNTER check must run before the statement is swapped; I still need to confirm in the lines above that this is true for the update path. The commit and transaction handling after the Select stays shared. Tests should cover three things: a delete with a matching CNTER removes the row; a stale CNTER rejects the delete the same way it rejects an update; and a forced SQL failure returns -255 with the "削除" message.